The tour launcher code is harder to read than it needs to be. It spells out full namespaces for the minimap data source type, and it shows error toasts with a bare `2f` duration that says nothing about intent. The same literal is repeated in other screens. I'd like this tidied so the types read cleanly and toast durations are named and consistent across the app. Behaviour should not change.

In this launcher, the minimap field, the `SetMinimapDataSource` parameter and the construction in the tour-changed handler all write out `App.Presentation.MinimapDataSource`. The class lives in `App.Gateways.TourLauncher`, so dropping the prefix only compiles if a `using App.Presentation;` directive is in scope. I need to confirm it is there or add it. I also need to check that no other `MinimapDataSource` becomes ambiguous. The try/catch around building the source stays as it is: a failure is logged and rethrown, so the tour is never attached without a minimap source.

The error toast on `tourObject.ErrorObservable` passes `2f` as its duration. The lobby and the tour badge pass the same value as `2` or `2f`, so I'm giving it a name, `Toast.Short`, and using that at each call site instead of leaving a local literal here. `Toast.Short` has to hold the two-second value those sites use today, or the toasts will stay up for a different time. That is the one point to double-check. It is a rename, so there is little to test beyond a compile. A quick check that an exception pushed through `ErrorObservable` still shows an error toast for the same duration would pin down the only runtime-facing change.